In storm analysis runs, a normal-depth outfall wrongly holds the last pipe's downstream water surface at its crown. That is the behaviour a crown outfall should have, so normal-depth outfalls give profiles that are too high. Normal-depth outfalls should stop forcing the crown level, crown outfalls should keep it, and a test should cover both.

When the solver sets the downstream hydraulic grade for the branch that feeds the outfall, it works out the rise of the last pipe. For arch sections it takes RiseInInches over 12. It then sets DSHGLevation to that pipe's StopInvertElevation plus the rise. This happens only when the outfall's aBoundaryType is BoundaryNormalType. The cause is the condition testing the wrong enum value: crown control belongs to BoundaryConditionTypeEnum.Crown. I am switching the check to Crown and fixing the comment to match. I am not adding new handling for normal depth, so it probably falls through to whatever logic follows, and that path still needs a look.

The test runs the storm network in analysis mode twice. The first run uses a normal-depth outfall and asserts that P-3's stop invert plus DepthOut is strictly below 97.6 + 2.0. The second uses a crown outfall and asserts that the same sum equals 97.6 + 2.0 to three decimals. Together the two cases guard against the branch being inverted again.